In the preferences dialog, the mailing list the user types is never saved, so the entries are lost when the preferences are written back. Also, after preferences load, the date-format and text-format radio options do not show the stored choice. Both should work.

In the save path, the code fills the preferences object from the dialog fields. Extensions are split and trimmed there, and toolbar commands are mapped to their Ids. The MailingList text, however, is never copied into preferences.MailingList, so it is silently dropped. I'll split the text on commas, semicolons and both newline characters, so pasted lists with CRLF line endings work too. I'll throw away empty fragments, since separators like CRLF or a trailing comma produce them. I'll guard against a null MailingList. I won't trim entries the way extensions are trimmed, so "a, b" keeps its leading space. That is worth noting, and maybe worth trimming later.

In the load path, IsDateFormat* and IsFormat* are set through plain assignments. Those setters probably don't raise change notifications, which would explain why the UI misses them. Rather than reworking each property, I'll raise OnNotifyPropertyChanged for all five after they are set. Tests should check that "a;b\r\nc," saves as three addresses, and that loading with FormatText set to Choose notifies IsFormatChoose.